This part of the partial gameSystem class uses a number of battle-drawing and image-state fields, plus two tactic-description tables, that are declared nowhere in the class. So the project does not build. The class should declare them so the battle and menu drawing code compiles and runs.

The drawing routines in this part of gameSystem, starting with menu_narabi_draw, probably read and write per-character battle offsets, image state (alpha, flip, rotation, scale), effect and image indices, movement and roll counters, and some draw flags. They also probably look up tactic descriptions by index. None of these fields are declared, so the references fail to resolve. I am declaring them at the top of the class as plain instance fields. The two description tables, senjyutu_setumei_tbl and e_senjyutu_setumei_tbl, are static jagged string arrays because their contents should be shared and not rebuilt per instance. The other option is moving the fields into a separate state object, but that would mean rewriting every access, and the partial class already keeps its state in loose fields.

The per-character arrays btl_chr_move_x2 and btl_chr_move_y2 have 12 entries. I still need to check that no loop indexes past that. I also need to check that the types I chose (sbyte, short, bool) match how callers assign to these fields, so no narrowing casts fail. The static tables start as null, so the code that fills them has to run before anything indexes them. A build check plus a battle-screen smoke test is what should confirm this.